When a page re-renders a chart under the same cache key, the cached image should be the new chart. On Mono it is not: the cached entry is never updated, so MiviToImage keeps serving the first image. This should work the same as on .NET.

In baseWebChart the chart stores two cache entries, the file name under hashId and the image bytes under bytesId. It writes them with Page.Cache.Insert, passing _cachePriority. Insert is supposed to overwrite an existing key. On Mono, though, Insert cannot replace an entry whose priority is NotRemovable, so the first entry stays put. I want to call Page.Cache.Remove on both keys right before the two inserts. That puts the removal where the problem happens. The other route would be to avoid NotRemovable, but that changes the caching behaviour the chart promises. When the key is not there yet, Remove should simply do nothing. The expiration rules stay as they are.

The test needs two pages that render different-sized charts under the same key, __Page_Chart1. It loads ManualCache400.aspx and then ManualCache500.aspx, and fetches the image through MiviToImage.aspx?CacheID=__Page_Chart1. Then it checks that the data is a PNG and reads the big-endian width from bytes 18 and 19 of the IHDR chunk. That width must be 500.